When downloading a file through the client, a failed server reply (for example a 404 or an authorisation error) is not reported. The error body gets written to the local working file, and the caller still gets an OK response. Callers need the real failure status and no bogus local file.

Right now the download method calls HttpClient.GetAsync and blocks on .Result inside an awaited expression. It then reads the content stream and copies it into the file at localPath without looking at the status code. Whatever the server sends back, including an error page, ends up on disk. The method then returns a brand-new HttpResponseMessage with HttpStatusCode.OK, so the failure is lost completely.

I'll await GetAsync properly and keep the response. If IsSuccessStatusCode is false, I return that response before the file is opened or written. That gives the caller the server's actual status and body, which is more useful than making up a new error response. The success path stays as it is and still returns a fresh 200, so I'll reword the comment to say it applies only on success. A test should stub a non-success reply, then check that the returned status matches the stub and that nothing is written at the working path. A second test should check that a success reply still writes the file and returns OK. Whether callers already handle non-OK results from this method still needs a look.